Decrypt cannot run as shipped: its key and IV are placeholder text rather than usable values, so decryption fails before any real work. The command that logs a message also seems to fail because its SQL probably expects two more parameters. Both should work without edits.

Decrypt hard-codes its key and IV as "<aes-key-placeholder>" and "<aes-iv-placeholder>". Those strings are probably not valid AES key and block lengths, so the cipher setup likely throws and the method falls into its catch path. I will put in clearly labelled sample values of the right sizes: a 32-character key and a 16-character IV. A comment will tell deployments to supply their own. I am not moving them into configuration here. That is a bigger change, and the new example host only needs the library to run end to end. Byte length matters more than character count, so the samples stay ASCII.

The command that writes @FullName and @MyCell sets no values for @AccountDataLtdId or @CEcontractid. Its SQL or procedure text probably references them, so ExecuteNonQuery would fail. I will add both as DBNull.Value. The column nullability still needs a look. A test should decrypt a value encrypted with the sample key and IV, and check that this logging command runs without a missing-parameter error.